Request processors repeat the same steps for every optional query parameter: check whether the query supplies it, record its value, and add it to the URL under the service's name for it. The friendship and search processors each do this their own way. One shared behaviour would cut the duplication and keep parameters handled consistently.

Today the friendship processor carries its own private Take helper. It is called with the query's parameters, the property name, the URL name and the URL parameter list, and it returns the value. The search processor instead writes out a TryGetValue block for Query, SearchLanguage, Locale and GeoCode. It also routes its word and person filters through an AddWords helper that takes a setter lambda. All three do the same job. I want one internal static method in RequestProcessorHelper: if the parameter is missing it returns null and adds nothing; otherwise it appends the URL name and value to urlParams and returns the value. Returning the value beats a setter callback, because callers simply assign to their property.

Then Take and AddWords can go. I should probably check that AddWords did nothing beyond a straight add, such as splitting or encoding words, because a plain replacement would drop that. Friendship validation that relies on string.IsNullOrEmpty still works with null.

Tests should pin down three things:
- an absent parameter gives null and leaves the URL list unchanged;
- a present one is added once, under the service's name;
- the URL query strings come out as before.